The main Insight3 form no longer builds against the current shared libraries. Several call sites use argument lists or type references that the libraries apparently no longer accept. These are the picture box alias, the Recall popup, the ImageNet and ImageNet5 "add file" prompts, and the audit-log entry written when a MedComp's billing grid is copied. The form needs to compile again with its behaviour unchanged. Recall, file import prompts and audit logging should work exactly as users expect today, because this form is the hub for most patient workflows.

The form aliases CNIPictureBox to Callaren.CNIPictureBox, but the type it should use probably lives in the Insight3 namespace now, so I'll repoint the alias. Every use of CNIPictureBox in the file then follows without further edits. The Recall menu action constructs recall_pu with only admin and acctid. The ImageNet and ImageNet5 import branches construct Callaren.add_file_pu with eight arguments. These constructors probably no longer accept those shorter forms, likely because trailing optional parameters are gone or the signatures grew.

My fix is to pass the missing arguments explicitly, with values that keep today's behaviour. For recall_pu that is false. For add_file_pu it is false, false, null after the existing three trues. I'll still check the current constructor signatures to confirm these values match what the calls did before. I shouldn't invent new flags, because these prompts should behave as they always have.

The billing-grid copy writes an AuditLog_RecordAction whose class type comes from AuditLog_Base.classType.mcs.ToString(). Other callers already pass the literal "mcs" for MedComp audit entries. A neighbouring file does exactly that, and it is also being updated to pass DataActionType.None explicitly. So I'll use "mcs" directly rather than depend on that enum. The stored string stays the same, assuming the enum's ToString produced "mcs", which it should, since that is the member name.

Other files need similar treatment, with findControl taking 0 instead of RecControlType.Loading, an explicit extra print argument and the explicit DataActionType on audit actions. Some types, such as the Rx history popup, may have to exist in Callaren for everything to link. I'd check the remaining calls to recall_pu and add_file_pu across the project too.

A test should pin down four things. The solution compiles. Choosing Recall opens the popup for the current account. The ImageNet import prompts still offer the file with the same flags. The copy action still records a MedComp insert audit entry with class type "mcs" and the same description.